The web tests for the HTML screens only check that each page answers with status 200. A page could return 200 while showing an error, an empty layout or the wrong content, and the tests would still pass. The separate start-page test overlaps with this and checks little beyond the word "bralevia". Each screen test should confirm that the page really renders its own content, both logged out and after logging on as the administrator. When a screen breaks, the failure message should name the path and include the page body, so the cause can be seen at once.

Right now EveryHtmlScreenRenders loops over two path lists. Before logging on it checks only Assert.Equal on the status code, so a failure reports just the mismatched code and nothing about the page. After app.LogOn with WebApp.Admin it uses Assert.True on status 200 and appends the body to the message. Neither loop checks what the page contains. StartPage is a separate test that fetches "/" and looks for "bralevia". That ties it to the layout rather than to any particular screen's content.

I want each path to come with a string that only that screen produces. I'll add a small private helper, Shows, that takes the HttpClient and a flat params array of alternating paths and expected values. For each pair it sends the request, reads the body and asserts on both the OK status and Contains, with the path and page as the message. A flat array keeps the calls in the test compact. A dictionary or tuple list would keep the pairing explicit, but it makes the call sites heavier. The cost is that the count must be even: an odd count would index past the end and fail with an exception instead of a clear message. That is acceptable because both call sites are written by hand.

The values need care. Logged out, "/Account/Current" should show "Not logged on.". Logged on, it should show the admin username in its dd element. "/applications" should list "(public)" for an anonymous user and "(restricted)" for the admin, which also shows that role filtering reaches the page. The map-resource pages should show ">demoquery</a>" and a "<h2>demorender</h2>" heading. LogOn and Bugs/Add are checked by their input names, UserName and Description. ChangePassword is checked by its minimum-length hint, "New passwords need at least". These strings have to match the current views and the renamed display labels in the account models exactly. I still need to confirm each one against the templates, especially headings such as "Create the administrator" and "Profile of admin".

StartPage goes away. With every screen pinned to its own content, a check for the site name on "/" adds little. The test should fail if any screen returns 200 without its expected text, and the failure should show which path and what it rendered.